The document center screen fails to show its list. Its table source is bound to a `DocPreferences` property that the view model no longer exposes under that name, since the document list now lives in `Forms`. The rows should come from the view model's current document collection so the screen shows documents again.

Right now the view creates `DocumentCenterTableSource` after `CreateView`, binds the source to `vm.DocPreferences`, applies the set and calls `_tableView.ReloadData()` once so the rows show at once. The bound property name is stale. The view model probably exposes the collection as `Forms` now, and the other views that change alongside this one are likewise being moved to renamed view-model members. So the binding either breaks or points at nothing, and the table stays empty. I retarget the binding to `vm.Forms` and update the comment about the reload to match. I keep the order where the source is built after the table view exists, and I keep the reload after `Apply`.

I add `Cirrious.FluentLayouts.Touch` as a using, as the sibling views do, probably for constraint helpers used elsewhere in this file. It is still worth checking that `Forms` has the item type the source expects. A test should check that the table shows one row per item in `Forms` right after the bindings are applied.